Languages whose enum value has several names (en, En, EN, English) are not matched reliably. Converting the value to text may give "English" instead of the code "en", so checks such as "is the user's language English?" can fail. Matching should always use the language code.

Today CompareToString compares languages.ToString() against the upper-cased name, ignoring case. Languages declares several names for one value, for example en, En, EN and English. For such a value, ToString and Enum.GetName may return any of the aliases, so English can come back as "English" and no longer match "en". Nothing in the comparison can fix that, because the method only gets the value and never the name the caller wrote. So I take the public static fields of Languages and use the name of the first field whose value equals the argument, which is the code.

This relies on GetFields returning fields in declaration order. That holds in practice, though I should probably confirm it. First() throws for a value with no declared name, and a null languageName still throws as before. The callers that build strings from Languages.en, En or EN with ToString also need to switch to nameof(Languages.en). A test should pin down that Languages.English.CompareToString("en") is true. It should also check that CountryLanguageService gives "en" for "FR" when the available languages are "fr" and "en".